FindByPK and FindByPK1 take an optional projection and an extraWhere. When both are passed, extraWhere can only name members kept by the projection. With projection "Id_RAMovT, Stampato", a filter on Tot_Ritenuta fails. Callers should be able to filter on any entity column whether or not it is projected. The same fix is wanted for every entity's FindByPK pair, so they all behave alike.

Right now findByPK builds the keyed query, then the projection is applied with Select("new(" + projection + ")"), and only after that Where(extraWhere). Dynamic LINQ parses the filter against the anonymous projected type, so any column missing from the projection can't be resolved. The comment inside FindByPK even describes this as how it works. The fix is to swap the order: apply Where to the RAMovT entity first, then Select. Keeping the old order and asking callers to add filter columns to the projection would be a workaround that changes the shape they get back, so I won't do that. One catch: after the swap, extraWhere has to use entity member names, so a caller who filtered on an alias defined in the projection will probably break. Call sites that rely on that still need a look.

Both FindByPK and FindByPK1 need the swap, and the comment has to be rewritten to match. The same reorder goes into the sibling generated classes (CGLiqIva, SLTesto, CGMastro4, Nazione, Nota and the others) so every entity behaves the same way. A test should project "Id_RAMovT, Stampato", filter on Tot_Ritenuta, and check both the match and the non-match (null) cases. A second test should cover a null projection with a filter, which should still work as before.